In the order enquiry screen, opening a row's details on the 账单 (bill) tab should list that order's account lines. Today the bill list on a freshly queried row starts out null, so the tab can come up empty or fail. A checked-in order with its first night posted should show that charge.

The row model's ThAccountsList getter just returns whatever was stored, which is null until someone assigns a collection. Its neighbours, RelaOrdersList and TuCheckInLogList, lazily create an empty ObservableCollection when nothing is stored. The row that QueryAllTUOrderRelaPage hands back probably never gets ThAccountsList set, so when OrderInquiryVm.QueryInfo(1, row) fills the bill tab it is likely adding to a null list. I want to check that in QueryInfo. The fix I prefer is to make the getter follow the same lazy pattern as its neighbours. That way every consumer sees a real collection. The other route is a null check inside QueryInfo, which would only cover that one caller.

The test should go through the same path the screen uses. It checks in a new room and posts the first night, then takes the row from QueryAllTUOrderRelaPage. It calls QueryInfo(1, row) on an OrderInquiryVm built with nulls and asserts that ThAccountsList contains a line of type Constants.YYXM_SR_FF_QRZ. This means the test project needs the Reception.ViewModel using.